When I back up the detailed pay list, the saved backup rows in nominas_respaldos_rayas do not reliably carry the period I chose in the date pickers. Each backup should store the selected start and end dates, so that past backups can be traced to their week.

The backup routine already reads dpFechaIniConsulta and dpFechaFinConsulta, but only to build the Periodo text for the default description in the InputBox. Fechaini and FechaFin, which the save presumably writes into FechaIni and FechaFin, are never assigned from the pickers here. They probably end up empty, or keep whatever was set elsewhere. I need to check where they are declared and what else writes them. The fix is to assign both from the pickers in this routine, right beside Periodo, using "yyyy/MM/dd". I am not reusing the "dd/MM/yyyy" form that Periodo uses, because that one is for display only. The stored value should sort and compare as a date string.

Cancelling the InputBox still goes ahead with an empty description, as the existing comment says. The dates are set before that prompt, so they are in place either way. A test should run a refresh and a backup over a chosen week. It should then read the stored row and check the description, FechaIni and FechaFin as yyyy/MM/dd strings, along with the days, the total and the department. It should also confirm that only one row exists for the employee.